The text map built from the cells dictionary rescans every cell to find the map width once per row, and it needs an extra cell-count check so an empty dictionary does not fail. The map should be sized once, with identical output and an empty map still rendering as nothing.

Right now the row loop starts at the largest y among the cell keys, or 0 when the dictionary is empty, and keeps going while y is at least 0 and `cells.Count > 0`. That count check is there only because each row calls `cells.Keys.Max(c => c.x)`, which has no default and would fail on an empty dictionary. It also repeats that full scan for every row, which is wasted work when the map is probably rebuilt often alongside the status text.

I'll work out `width` and `height` once, before the loop. Each comes from the maximum x + 1 and y + 1 with `DefaultIfEmpty(0)`, so an empty dictionary gives 0 for both. The loop then runs from `height - 1` down to 0 with no count check, and an empty map stays an empty string. Rows keep the same length and order, filled with `GetValueOrDefault` and a space for missing cells. I'm leaving negative coordinates out of scope. A test should check that an empty dictionary gives "" and that a small grid with gaps and an 'H' renders the same text as before.